On the expired-items page for town maps, when the player's current town is among the expired entries, the switch back to the basic town can fire again every time the UI refreshes. It should happen once per time the page is opened, not on each refresh. Repeated switches can mean duplicate move requests or prompts.

Right now, when the page type is TOWNMAP, the update path checks whether ExpireList contains an entry whose GetExpireTableId() matches Player.Instance.TownSetId, and if so it calls ChangeBasicTown(). Nothing remembers that this already happened, so any later refresh while the page stays open runs the same check and calls it again. That is because TownSetId probably hasn't changed yet, or the list still holds the entry. I'll add a per-page flag that ChangeBasicTown sets to true as soon as it starts, and require the flag to be false in the TOWNMAP branch. OnPostEnable clears it before UpdateUI, so every fresh open of the page can trigger the change once.

I set the flag inside ChangeBasicTown and not at the call site, so it also covers any other caller. That holds even when ChangeBasicTown's own check decides no move is needed. A test should open the page with the current town expired, refresh it more than once, and confirm only one move request goes out. Closing and reopening the page should allow exactly one more.